The round summary never shows the turn-in rewards the server sends at the end of a round. Coins, turn-in achievements and the rest from a turn-in are never claimed for the summary, so players don't see them there and the rewards stay in the rewards repository. The lobby's achievements already read these same server rewards correctly. The round summary should pick up turn-in rewards as the server actually sends them, list achievements apart from the other rewards, and have a test that locks this in.

In `RoundSummaryRewardsFacade`, `ClaimTurnInRewards` removes rewards whose event is `RewardEvent.TurnIn`, whose type is not `Achievement` and whose amount is positive. `ClaimTurnInAchievements` removes the ones with that event and type `Achievement`. `TurnIn` is the enum member valued 1060, placed among the high-numbered events. The server marks turn-in rewards with event number 10, which is `RewardEvent.Turnin`, the member the lobby's achievements match on. So the two members mean the same thing, and neither summary query matches what actually arrives.

I could map the incoming number onto 1060 somewhere. But that keeps two names for one event, which is how this bug happened. I'd rather point both claims at `Turnin` and delete `TurnIn = 1060` from the enum. Any other code that still names the deleted member then fails to compile and has to be fixed, so the whole project needs a look for such references. The current `XP` references probably need the same treatment, becoming `Xp` in the reward extensions and summary animations. The achievement exclusion in `ClaimTurnInRewards` has to stay, so that a later `ClaimTurnInAchievements` still finds the achievements. The `Amount > 0` guard stays as it is.

The test should build rewards the way the server sends them. It should cast the raw numbers, `(RewardEvent)10`, rather than name the member, so a renumbering or a wrongly chosen duplicate breaks it. With a 300-coin reward and an achievement in the repository, `ClaimTurnInRewards` should return only the 300 and `ClaimTurnInAchievements` only the achievement. I'll also reword the rank test's comment to match this style.